With the '%' (MEW) protocol, good replies from the PLC are rejected as having a bad checksum, so reads come back as ESC. Even when a reply is accepted, asking for the nth word returns text from the frame header instead of the data, whatever n is. Verified replies and correct word values are needed for MEW reads.

For MEW replies, the checksum check compares the two characters before the end of rxbff with Mkchecksum2 over rxbff.Substring(1, rxpo - 4). That range skips the leading character, which is the '%' that starts the frame. Mkchecksum2 XORs every character, and the BCC covers the frame from its start up to the BCC itself. So a correct reply can never pass, since the result is always off by the '%' character, and good replies turn into ESC. The fix is to start at index 0 and take rxpo - 3 characters. This ends at the same place as before and now includes the first character. The test should be a write followed by a read-back (WD then RD) that has to succeed.

In the word extraction for this branch, width is 4 and offset is (n - 1) * width. But the length check uses Len(StrRecv), and the result always takes Mid(StrRecv, 3, 2) + Mid(StrRecv, 1, 2). That is the start of the whole received frame, not the data, and it ignores n. I will switch the length and both Mids to dataPart and add the offset. The byte swap (high pair taken from offset+3, low pair from offset+1) is kept, which matches writing "3412" and reading back "1234". I still need to confirm that dataPart really holds only the data field at that point. When offset + width is beyond the length, result keeps whatever value it was given earlier. A test should check the first word, and ideally a second word, to confirm the offset.